The mode read at startup never matches what the About dialog stores in CT7ExecMode. That dialog writes "OPO" or "OPOTest", but startup looks for other strings, so the chosen special or test mode is silently lost and the value is rewritten as "normal". Startup should honour the values About writes. Separately, taking the folder from a chosen help file path should not depend on hand-rolled backslash splitting.

Right now the constructor reads CT7ExecMode from m_HKEY_CT7 with "normal" as the default. It sets m_SELVERIXMode and m_SELVERIXTestMode only when the value equals "SELVERIX" or "SELVERIXTest". About writes "OPO" and "OPOTest", so a mode picked there never survives a restart, and anything that does not match is treated as normal and written back as "normal". The fix is to compare against "OPO" and "OPOTest". I am not renaming the m_SELVERIX* fields, because other code probably reads them and that rename is not needed here. Users whose registry already holds "SELVERIX" will fall back to normal. That fits the existing rule that unknown values mean normal. A test should pin the mapping: "OPO" gives mode on and test off, "OPOTest" gives both on, and any other value gives both off.

In the help-file branch, ct7docdirectory comes from Substring up to LastIndexOf('\\'). That throws when the path has no backslash, and it ignores forward slashes. Path.GetDirectoryName handles both, and the same swap is being made in the export, log, DSP/OLED upload and measure-config code. I still need to check that this file can refer to Path unqualified.